In the IMAP client's authentication code, two checks on a response's kind compare against the bare number 0 instead of a named ImapResponseKind value. That hides what the checks mean. The code should state the intended response kind by name, and its behavior must stay the same.

Two places test imapResponse.Kind against a literal 0. The first is the OAuth error handling, where a response that is not a plain command completion has its description parsed with NetworkUtil.ParseOAuthError. The second is the SSPI loop, where a continuation's description is base64-decoded and unwrapped. To tell what 0 means, a reader has to check the enum. I want to compare against ImapResponseKind.Command instead, which the surrounding code already uses elsewhere, including ImapResponseKind.CommandOrContinuation in the ReadResponse call.

This is only safe if Command is actually the zero member of ImapResponseKind. I need to check the enum declaration before making the swap, because if Command sits at a different value, the change would alter both branches. If the enum is a flags type, I should also confirm that no combined value can show up in Kind. Once that is confirmed, nothing else should need to change. A test should check that OAuth error parsing and SSPI continuation handling still take the same branches as before.